Pump sensors cannot have their measurement interval changed from the app the way smart sensors can. When a user opens the sensor configuration for an asset backed by a pump sensor, the popup should show the interval currently stored on the sensor. After the user picks a new value and confirms, that value should be written to the sensor, and the next read should return it. Field staff need to tune how often pumps report without a separate tool, and a wrong or stale interval in the popup would mislead them.

The test class already drives the logic layer end to end. It signs in against a simulated cloud, fetches a server asset, discovers a device through `TestSdk`, and runs a use case against recording screen doubles. The smart sensor path is covered, including feature checks like `PowerSavingConfiguration`. Nothing exercises `WriteSensorConfigUseCase` against a pump sensor. The test file only imports the SmartSensor configuration namespace, which suggests the config flow is probably built around the smart sensor's configuration types. The pump sensor's own configuration types in the SDK still need a look to confirm how they get mapped.

The need is to make the configure flow work for an asset whose device is a `PumpSensorDeviceType`. The use case has to read the pump's configuration, fill `SensorConfigData.MeasurementInterval`, and hand that to `IPopupManager.ShowSensorConfigPopupAsync`. When the dialog closes with `DialogResult.Ok`, it has to write the edited interval back and report through `OnWriteConfigSuccess`. I would rather extend the existing use case and keep the shared `SensorConfigData` popup model than add a separate pump-only popup or use case. The UI then stays uniform, and the callback contract the pages already depend on stays unchanged. The pump-specific part stays in the translation between the SDK's pump configuration and the shared model.

Edge cases deserve care. The interval travels as a `TimeSpan` in the popup model, while the sensor probably stores whole minutes or seconds, so conversion must not drift. A write of 30 minutes must read back as exactly 30. The asset's `AuthenticationPassKey` has to be set before connecting, so the test sets it to "0" for the simulated pump. Fields on the pump that the popup does not expose should be written back as they were read rather than reset.

In the test, a helper runs one full read-edit-write cycle. It answers the popup with null, captures the `SensorConfigData` and `DialogClosedEventHandler` passed to it, records the interval it was given, sets a new one, and fires Ok. It then waits for the success callback and returns the interval that was read.

Running that helper twice pins down the behaviour I care about. The first run should see the simulated pump's starting interval, which the test expects to be 60 minutes, probably the simulator's default. The second run must see the 30 minutes written in the first. That proves the value the popup shows really comes from the sensor and that the write persisted, rather than the popup echoing what it was just given.